Settings made through CrossReferenceReport.Arguments have no effect. Every read of the property hands back a new object at default values, so anything a caller sets is lost. Callers need the options they set to be kept and used when the report is generated.

At the moment the Arguments getter on CrossReferenceReport builds a new CrossReferenceReportArguments on every read. Code like report.Arguments.SomeOption = x sets the option on a throwaway object, and the next read returns defaults again. Report generation therefore probably always runs with default arguments. The fix is for the report to own a single arguments instance and hand out that same object each time. I'll keep it in a private field initialized at declaration, so it exists before the IDomain constructor runs, and have the getter return the field. Adding a setter isn't needed to solve this, and it would widen the API. A null field also can't happen this way.

I still need to check that the report-generation code reads Arguments or the field, and does not construct its own defaults. A test should set an option through Arguments and then read it back and see the same value. It should also assert that two reads return the same reference.